Reading or writing device properties through the property helpers slowly leaks unmanaged memory. Every get or set allocates buffers for the value and the extra input and never releases them, so long-running tools that poll devices keep growing. Separately, reading a UInt32 property whose value is above the signed 32-bit range fails with an overflow error instead of returning its four bytes. Turning a struct into bytes can also misbehave, because the helper treats freshly allocated memory as if it held an old structure. All three should work reliably and without leaking.

Right now both GetPropertyValue overloads and both SetPropertyValue overloads build two unmanaged buffers. They use CreateVoidPtr for the value and either CreateVoidPtr or the struct's ConvertToIntPtr for the extra input. They then pass both by ref to DllWrapper.PropertyControl, call ResultHandle, and return. Nothing frees either buffer. Because ResultHandle probably throws on a bad result code, an error path would leak as well, even if a free call followed it.

The fix I want is a try/finally around the native call in all four methods, with Marshal.FreeHGlobal on both pointers in the finally. In the getters, GetBytesFromIntPtr copies the data into a managed array before the finally runs, so returning from inside the try is fine. One case needs thought: the set overload without an extra value passes IntPtr.Zero for the extra buffer. FreeHGlobal does nothing when handed a zero pointer, so I can free unconditionally and skip a special branch.

Two assumptions still need a look. CreateVoidPtr probably allocates with Marshal.AllocHGlobal, and the comment on ConvertToIntPtr says it marshals into fresh unmanaged memory. If either uses a different allocator, FreeHGlobal would be the wrong release call. The pointers are also passed by ref, so I should confirm the DLL never swaps in a pointer of its own. If it did, freeing that pointer would be wrong and the original would still leak. I could wrap all of this in a disposable type, but four small try/finally blocks keep each method self-contained, and nothing else in the file seems to manage these buffers.

ConvertBytesToUint parses the property text with Convert.ToInt32. Its own comment says the intent is for the UInt32 case to produce the same four bytes as Int32. That only holds up to int.MaxValue. Anything from 2147483648 up to 4294967295 throws OverflowException. Parsing with Convert.ToInt64 and then doing an unchecked cast to int keeps the low 32 bits, which gives exactly the bit pattern of the unsigned value while keeping the int return type callers already rely on. Negative inputs still come back unchanged. A side effect is that values beyond the UInt32 range but inside Int64 now truncate silently instead of throwing. Only input beyond Int64 still throws. I could return uint instead, but that would change the signature for every caller.

In the struct-to-bytes helper, Marshal.StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just handed out. That tells the marshaller to destroy a previous structure at that address, but the memory is uninitialized. For structs with reference-type fields such as strings or arrays, it would try to free garbage pointers. Passing false is the correct flag for fresh memory. The rest of the helper, which copies into a byte array and frees the pointer, is already right.

Tests should cover several cases. ConvertBytesToUint should turn text such as "4294967295" into -1, meaning all four bytes are 0xFF, and "3000000000" into its matching low 32 bits. Small positive and negative values should come back as before. Converting a struct with a string field to bytes should succeed and produce the expected size. For the property helpers, the useful check is that get still returns the full buffer and that a failing PropertyControl still raises its error. Leak behaviour is hard to assert directly, so a loop with a memory check in a manual run is probably the practical option.